With its switch off, the flat-tyre wrench gets picked up on touch but never let go on release, so the game stays stuck with it selected. Also, after a nut comes off, releasing the wrench away from the nuts should just drop it cleanly, without errors.

On touch-down the wrench calls FlatTire.Instance.Select whether or not Switch is on, provided nothing is already selected, but it records the touch index only inside the Switch branch. With Switch off, _index never matches the touch, so the release handler, which probably filters on _index the same way the hold handler does, ignores the release. FlatTire then stays selected. I'll store _index whenever the wrench is selected. Because hold events now match as well, Ui_OnTouchingOrHoldEvent also has to bail out when !Switch. Otherwise a switched-off wrench would start rotating, which undoes the point of the switch. I prefer this to deselecting right away on touch-down when Switch is off: the wrench should still count as held until the finger lifts.

In OpenedNut the wrench keeps MyNut pointing at the nut it just freed, while the nut's screw is cleared. A later release away from any nut probably acts on that stale nut, and that is the likely source of the exception. Clearing MyNut leaves the wrench holding nothing, so release only lets it go. A test should show that putting the wrench down with Switch off leaves it unselected in ChangePos. It should also turn a nut off, release away from the nuts, and check that nothing logs an exception, the nut ends InBox, and nothing stays selected.